The master suite editor cannot store or reopen a suite. Opening it with an existing suite key shows an empty form. Pressing Save writes nothing to the database, so a suite assembled from several exam types is lost when the form closes.

Saving should store the suite itself, which exam types it joins, and its questions together with their answers. Reopening a saved suite should show the same questions and exam types, with each exam type's questions linked to the matching suite question. Saving again should add only what is new and never duplicate rows.

Right now both LoadData and Save have empty bodies. When the form is opened with a suite key, nothing is read. mDefaultSection also stays null, because only PrepareForNew creates it. The doc comment on that field warns that LoadNewTestType drops unmatched questions into the default section, so adding a test type to an opened suite would hit a null section. Save does nothing at all, so the save button is a no-op.

For loading, I start by storing the key in a new field, mMasterSuiteKey, and calling PrepareForNew. That gives an opened suite the same default section and fresh lists that a new one gets. Sections are not persisted, so every saved question goes into the default section. I read the master row's questions with LoadQuestions and give each one its answers through LoadAnswers. Then I query testdeps joined to testtypes, and left-joined to testtypesdef for the definition name, where MainTest is the suite key. Each row becomes an MExam added to mExamList and to lv_TestTypes. I rebuild the links by loading that exam's questions and attaching each one to the master question with the same text. That is the text match LoadNewTestType already uses, and it skips quietly when no question matches. The panel is filled only after all links are in place. I also update the field's comment, since its claim that the section stays null for existing keys stops being true.

For saving, the first save inserts a testtypes row whose Type combines ePolygraphQs and eMasterExam, and keeps the new key. Each exam in mExamList then gets a testdeps row, and each question a testquestions row under the master key. That row carries the question fields, with FK_RefQuestion set to mq.Key. Until a question is saved, mq.Key is the key of the source question it was copied from. Afterwards I replace it with the new key. The answers are copied from the first linked question, meaning the source, into testanswers under the new question key. Default is a reserved word, so that column needs backticks.

To avoid inserting twice, I keep one HashSet of objects already stored, named mSaved. Loading adds every question and exam it reads, and Save relies on Add returning false to skip anything already there. One set serves both exams and questions because they are different object types. The other option would be to compare keys. That does not work here, because an unsaved question's Key points at its source question, not at a master row, so a key check cannot tell new from stored.

Some edge cases. Questions loaded from the database are in mSaved, so their LinkedQuestions being empty does no harm. New questions take their answers from LinkedQuestions[0], so I need to confirm that every path adding a new question gives it a source link. AltOrds becomes a comma-joined string, or null when Ordinals is null. Removing an exam or question after it has been saved is not handled here and probably needs its own work. On success, Dirty is cleared and DialogResult is set to OK.

A test should save a new suite built from two exam types and reopen it by the returned key. It should check that the same questions appear with answers, that both exam types are listed, and that each exam's questions are linked by text. It should also check that saving twice, or adding one exam and saving again, creates only the new testdeps, testquestions and testanswers rows.